While the building hammer is held, the placement ghost disappears when the player steps off the raft or the game leaves normal play, and it does not come back on return. Players must re-equip the hammer to build again. The ghost should reappear automatically.

Each frame, the update logic works with `currentBuildingObject` only when the player is on a raft (`PlayerBehaviour.instance.currentRaft` is set) and `gameState` is `GAME_STATE.GAME`. Otherwise it destroys the ghost's game object but leaves the field in place. After the destroy takes effect, the field probably compares equal to null, so later frames skip the ghost entirely. The only thing that spawns it again is `OnActive`, which today runs only when the hammer is activated. Returning to the raft with the hammer still in hand therefore leaves no ghost.

I'll add a check at the top of the update that calls `OnActive` when all of these hold: `currentBuildingObject` is null, `itemState` is `ITEM_STATE.HAND`, the player is on a raft, and the state is `GAME`. I prefer this to hooking every raft-enter or state-change path, because it reuses the same conditions the block below already tests. Destroy is probably deferred, so the field may still be non-null for the rest of that frame. The respawn then happens on a later frame, which is fine.

I still need to confirm that `OnActive` has no side effects that are wrong to repeat. If it fails to produce a ghost, the check would call it every frame.

Tests should cover three cases. Leaving and re-entering the raft with the hammer held respawns the ghost. Nothing spawns when the hammer isn't in hand. Nothing spawns outside the `GAME` state.